The outliner reads and writes its row values through bare numeric positions such as 1, 4, 5 and 15. Each file that touches a row has to know which number means name, visibility, lock or the selected-descendant flag. That is easy to get wrong and hard to review. I want every such access to refer to the slot by meaning, so the layout has one place of truth. Behaviour must stay exactly as it is now.

In this file the right-click handler chooses the glyph slot to test with a literal: 4 when the requested isolation mode is Visibility, and 5 otherwise. The comment explains that a mode of None falls through to 5, and that the later mode check rejects that case. The column setup elsewhere uses the same raw numbers. This means the two places depend on each other without saying so. Since the rest of the project is moving to named OutlinerValueIndex members, I use OutlinerValueIndex.Visibility and OutlinerValueIndex.Lock here. I keep the same ternary shape so that None still lands on the lock slot and is still rejected downstream. I also reword the comment so it describes the slots without citing numbers that could go stale.

Nearby, in the context-target builder, `effectiveNodes` is only an alias for `nodes`. It is never reassigned, and the read-only branch already clears and refills that same list in place. The alias suggests there is a copy when there is none. I drop it and operate on `nodes` directly. This is fine because the list is built fresh earlier in the method, as the existing comment already says. The returned target keeps the same Nodes content in both branches.

Other users of the raw numbers need the same treatment: the column constructors, the name reads and writes, and the ContainsSelectedDescendant flag. I should also grep for any remaining literal SetValue calls or Values indexing. A test should pin down three things: a right-click on the visibility or lock glyph cell still isolates with the correct mode; a click on any other column stays an ordinary context menu; and a read-only relationship node still yields only itself in Nodes.